The WRR print class under Tool_Print.WRR.Print, like the BAVGR2 print code, carries many `using` directives that nothing in the file uses. They come from Tool_Core services, export, Excel import, backup controllers, charting and data sources. This clutters the file and hides its real dependencies. That matters now that Tool_Print is getting its own test project. I want the unused imports gone and behaviour left unchanged.

Right now the WRR print file imports a broad set of namespaces. These include Common_Base.Utilties, Tool_Core.Service, the WRR export, basis, Berechnung, UtilitiesUI, Excel import, backup controller and Kundendaten namespaces, Tool_Core.DBConnection, Tool_Core.Types.Export, Common_Base.Types.Excel, Common_Base.Util, the Common_Base chart and bar chart namespaces, Tool_Core.Export, Common_Base.Print.DataSources and Tool_Print.WRR.Util.DataSources. As far as I can tell, none of them is referenced by the class. They are probably leftovers from earlier refactorings. I'm only touching directives. I'm keeping what the code still plausibly needs: Tool_Core.WRR.Model, the SzenarioDaten namespaces, the Common_Base.Types.Chart types, Infragistics UltraWinChart, the TextGenerators and the Common_Core util and user config. I'm doing the same pruning in the BAVGR2 print file. Adding aliases or global usings would just move the clutter somewhere else.

The edge case is ambiguity. A name that looks unused might still resolve through one of these namespaces, for example an extension method or a type name that also exists in Common_Base.Util and Common_Core.Util. So the removal is only right if the project still compiles and overload resolution picks the same members. I'll check that by building the project rather than by reading. The new print tests under Tool_Print.Tests, with the fixture that boots context and configuration, are the place to confirm that generating reports still works. Whether they cover WRR in particular still needs a look.